The monitor table row builds its product, provider, product type and zone cells with a byte loop counter. When any of those id lists holds more than 255 entries, rendering the row does not finish properly. Every id in each list should be rendered as a monitor link, however many there are, so large users still show up in the monitor.

Each of the four cells reads the count of its list (`_productIds`, `_providerIds`, `_productTypeIds`, `_zoneIds`), or 0 when the list is null. It then loops with a `byte index` while `index < count`, putting a `Br()` before every link after the first. A byte cannot hold 256. Once a list has more than 255 entries, the increment after 255 either wraps back to 0 in an unchecked context or throws in a checked one. If it wraps, the condition stays true forever, so the cell keeps emitting line breaks and repeated links and the row never completes. The byte type does not cap the output at 255 as one might assume. It just breaks the loop.

I could keep the byte and clamp the count to 255, but that would silently drop ids from the monitor. Making the counter an `int` to match `count` is simpler and correct. The null and empty cases still render an empty cell. The similar row builder elsewhere uses the same loops and needs the same change. A test should use a list of about 300 ids and check that rendering terminates, that every id appears once, and that the cell has one fewer break than ids.